Under Option Strict On, the A_ThrottleDelayEnable getter in this memory class does not compile. It passes btA_ThrottleDelayEnableBit to Helper.GetBitValue without the conversion that the helper's parameter type probably requires. The file needs to build again, and the throttle-delay flag should keep reading and writing exactly as it does now.

The getter ANDs the byte at btA_ThrottleDelayEnable with the mask from Helper.GetBitValue, compares the result with that mask, and negates it, so a cleared bit means enabled. The setter writes Not value through Helper.SetBit and passes the same bit constant directly. The compile error is probably an implicit narrowing: GetBitValue most likely takes a Byte, and the bit constant is a wider type. Nearby files are moving Helper imports around, which may be why this now shows up. I could change the constant's declared type. That would ripple into SetBit and any other users of the field, so I'll convert it with CByte at the two GetBitValue calls instead.

CByte throws on values outside 0–255. A bit index is well inside that range, and a negative or oversized value would already be a bug. Other overrides that pass bit constants to GetBitValue probably need the same fix, so I still need to check them. A test should write True and False, read each back, confirm the inverted storage, and confirm the other bits in the byte stay as they were.